The sketchview pages in the PID, Hoisting and CatchOnTheFly screens still configure their parameter fields with the old value control types (TextBox for numeric values, ComboBox for choice lists). Those names no longer match how the shared control now classifies value editors, so the forms are out of step with the common library. Every page should declare its numeric fields as numeric editors and its selection fields as combo editors, so the screens build and behave consistently again.

Right now each designer file sets ValueControlType on its SketchviewUserControl instances to ATV71SketchviewCommon.ValueControlType.TextBox, or ComboBox for the encoder selections on the Hoisting page. On this PID page that covers rslSketchviewUserControlDummy, rslSketchviewUserControl and tlsSketchviewUserControl. All of them hold numeric drive parameters with an empty initial Value and an explicit width. The enum in the common project is probably being reshaped so that it describes what kind of value a field edits rather than which WinForms widget it uses. Numeric replaces TextBox and Combo replaces ComboBox. Any designer that still uses the old member names will stop compiling or will pick the wrong editor.

I am swapping only the enum member on each control and leaving ValueControlEnabled, Value, Name and ValueControlWidth alone, so the layout does not move. Hand-editing designer code is normally risky. Here it is a single assignment per control, and it matches what the designer would write anyway. I need to sweep every page across the PID, Hoisting and CatchOnTheFly namespaces and probably others, and map text fields to Numeric and combo fields to Combo without mixing them up. Worth checking: whether any of these fields really takes free text and so needs a different member. A test should open each page, confirm that the numeric fields accept and round-trip numbers, and confirm that the combo fields still list their choices.